The select-server behaviour when the panel is hidden and shown again before the server list arrives is covered by its own test, which repeats the whole login setup and first pushes an empty list before toggling the panel. That is not quite the case users hit: the panel toggles while the first list is still pending. I want this case checked inside the main login flow, right after the list is requested. It should confirm that the list is not requested a second time, and that the later list is still taken and the login continues. The duplicate test should go.

The login flow test starts the game and two loopback servers. It builds a `SelectServerScreen` and checks that the first frame sent to the login server is a `C2S_GET_GATES` request carrying user id 77. It then pushes a gate list with server 9 and goes on through the logic server until `Game.RoleDataList` holds one role. A second test, `AServerListPushedAfterTheScreenWasHiddenAndShownAgainIsListed`, repeats all of that setup. It pushes an empty `S2CStructGates`, runs a few frames, hides and shows `screen.Panel`, and sends a marker. It then pushes a gate with servers 9 and 10 and checks the two item names through LINQ.

The problem is that the separate test does not hit the timing I care about. Because it pushes an empty list first, the screen has already had one answer when the panel toggles. The risky moment is a toggle while the first reply is still outstanding. At that point a disable/enable cycle could drop the pending handler or fire a second request. The main login flow already sits at that moment, just after the `C2S_GET_GATES` assertion. So the cheapest and most direct check is to toggle there.

I'll add to the main test, right after that assertion: set the panel inactive, run a frame, set it active, and run another frame. I'll reuse the marker trick: call `GameSendMsg.GameCityPlayerHidden_bw(1)` and assert that the next frame read from the login server is `C2S_TOWN_HIDE_OTHERS` with value 1. If re-enabling the panel had sent another gates request, that request would be the next frame, and the assertion would fail. The rest of the test then pushes the list and expects login to carry on to the role list. That proves the screen still takes the list after the toggle, so I don't need a separate item-name check.

Once the merge is done, the second test adds nothing but duplicated setup and a weaker scenario, so I'll delete it. LINQ was used only for its `Select`/`OrderBy` on item names, so the `System.Linq` using can go too. `System.Collections.Generic` stays because the main test's setup probably still needs it; that is worth confirming when editing.

One edge case: the marker only works if `Next<T>` reads strictly the next frame and checks its action type, rather than skipping ahead to a matching one. I should look at that helper to be sure. Another: a single `RunFrame` after each toggle has to be enough for any enable-time send to be flushed before the marker goes out. If sends are deferred longer, the marker could pass for the wrong reason. Running one frame on each side of the toggle seems right, but it is worth checking how the client's send queue drains.

So the merged test pins down three things. Toggling the panel while the list is pending sends no second gates request. The list that arrives afterwards is still accepted. The flow still reaches the role list with no `PlayerLoop.LastException`.